The archive helper ignores the path callers give it. Both `ExtractArchive` overloads check, open, prompt for a password on and extract whatever archive is currently loaded in the helper's `ArchiveFilePath`, not the `archivePath` argument. Extracting any other file therefore silently works on the wrong archive. Archives made by the helper also nest every file under a folder named after the archive's own path, instead of placing entries at the root. Extraction should act on the file it is given, and created archives should hold the files directly. Migrate must still extract the loaded archive.

Today both `ExtractArchive` overloads take an `archivePath` parameter and never read it. The existence check, the `.zip` suffix test, `CreateZip`, `IsPasswordProtectedArchive`, `PromptForPassword` and the `FileInfo` all use the `ArchiveFilePath` property. The first overload also uses that `FileInfo` to place the extraction folder next to the archive. So the argument does nothing, and the method only works when the caller's path happens to equal the loaded archive. I will make every one of those uses read `archivePath`. The overload that takes `extractToPath` already roots its output folder there, so in that one only the check, the open, the password handling and the `FileInfo` change. The GUID-named subfolder, `EnsureEntriesInsideFolder` and `SetArchiveTemp` stay as they are.

Changing the method alone would break the Migrate path in `ZipManager`. It passes `currentWorkingPath`, which worked only because the argument was ignored. Once the argument matters, that call would look for a `.zip` at the working path, fail the check, and not extract at all. I will make it pass `ZipHelper.Instance.ArchiveFilePath`, so Migrate behaves as before, and update its summary comment to match. I could instead drop the parameter and keep reading the property, but then nothing could extract an archive other than the loaded one, and the signature already says the path comes from the caller. Any other callers of `ExtractArchive` still need a look to confirm they pass a real archive path.

In the creation method, `archive.AddFiles(filepaths, archivePath)` passes the archive's own path as the second argument. That argument is probably the directory name entries get inside the archive, which would explain the nesting. Passing `null` should put the files at the archive root, though I want to confirm how the zip library treats `null` there.

Tests should extract a second archive while `ArchiveFilePath` points at a different file, and check the contents come from the argument. They should cover a missing path and a path without `.zip`, and check that password prompting targets the argument. For the `extractToPath` overload, the output folder must land under `extractToPath`. A newly created archive should list its entries with no leading folder, and Migrate should still extract the loaded archive.